When the list that shows tutorial and quest entries is built on a friend's island, it cannot find the quest manager object and so breaks. It should find the quest manager on the friend's island as it does on the player's own island.

Right now UIRightScrollList gets both TutorialManager and QuestManager by calling FindGameObjectWithTag("QuestManager"). On the own island that works. On a friend's island, the QuestManager object is the one carried over from "Level" with DontDestroyOnLoad, and it is tagged QuestManager00, not QuestManager. The tag lookup then probably returns null, and GetComponent on it throws before the quest list region runs. The friend's scene is also getting the yacht button for the fishing panel, so this path is probably hit more often now. I could check both tags, but the object keeps the name "QuestManager" in both scenes, so GameObject.Find("QuestManager") covers both cases with one lookup.

I still need to confirm that the object in "Level" is really named exactly QuestManager and not a "(Clone)" name. I also need to check that it is active, because Find skips inactive objects, and that no other object uses that name. A test should open the panel on a friend's island without an error, and check that the own-island quest list still fills as before.